When a level starts from the gameplay scene, it does not look or play like the level that was picked. Each level should show its own environment: the offroad track on level 0 and the hilly environment on level 2. When the cargo vehicle is chosen, the level's cargo should be loaded. That means the right cargo set on the truck, the matching icon, and a count such as "4 / 4" on level 1. Dropping the last piece of cargo should end the run. The stars at level completion should reflect how much cargo is left. The saved star record should keep the best result, and vehicle 0 should keep its current three-star reward.

Today the start path in TruckGamePlay calls InitLevels, then InitRickShaw, and then hides the timer and parking controllers. A comment there explains the order: levels must load first because InitRickShaw reads the spawn point from SelectedLevelInfo. Nothing on that path sets up the environment or the cargo. My guess is that OffroadTrack and HillyEnv stay in whatever state the scene was saved with. The cargo vehicle probably starts with no cargo set chosen and an unset TargetText, so the cargo rules that depend on that count have nothing to work with.

The setup routines for both probably already exist, and the start path simply never calls them. I plan to call intEnvironment right after InitLevels and initRickShawAssets right after InitRickShaw. The environment depends only on the selected level, so it belongs next to level loading. The cargo setup has to reach the spawned vehicle through SelectedRickShaw, so it must run after InitRickShaw. I could fold these calls into InitLevels or InitRickShaw, but keeping them as separate steps in the existing order leaves the documented level-before-vehicle dependency easy to read. Before relying on this I still need to check what each routine does for vehicle 0 and for levels that are not covered by the tests.

Vehicle 0 is the case I worry about most. Its existing test expects three stars, "500" earned, TotalCoins going from 100 to 600, and Star0 set to 3. If the cargo setup also runs for that vehicle and somehow lowers the star count, the test will catch it. The star record needs care too. A worse second run must still show fewer stars on screen but must not overwrite the stored best. Coins, on the other hand, are added on every completion.

In the test file, the vehicle-0 test counts the active children of gameCompleteStars. I will move that expression into a StarsShown helper on SceneTest and switch the existing vehicle-0 test to use it.

The new tests should pin down the following. First, a theory over levels 0 and 2 checks that OffroadTrack and HillyEnv are shown exactly opposite each other. Second, on level 1 with vehicle 1, the count reads "4 / 4", the second cargo set under SelectedRickShaw's first child is active while the first is not, and only assetsIcon[1] is shown. Third, on level 0 with the cargo vehicle, two ResetTarget presses leave "1 / 3" with no game over, and a third press gives "0 / 3" and activates GameOverController.

The last test covers star scoring. On level 1, losing one cargo and completing gives two stars, stores Star1 as 2, and brings TotalCoins to 500. Restarting, losing three, and completing shows one star. Star1 stays at 2, and TotalCoins reaches 1000.